Shared code that reads and writes a product's Outlook items (tasks, calendar events, customers, users, posts) has no common place to learn that product's message classes and user property names. Each add-in should supply its own through the product info, so shared logic stays product-neutral.

The product info base class in Evtalix.Framework.Licensing already carries product-specific values such as TaskDisplayName and a Product value that the Is* checks compare against. It has no members for the Outlook message classes or the custom property names, such as the ID, priority, status, type, due date, version, billed and assignee properties, plus the linked-task pane name. That probably means any shared code needing them has to hard-code one product's strings or branch on Product. Branching on Product is the route the Is* checks suggest, but it would put every product's Outlook schema into the framework. I'd rather add virtual read-only properties that default to null and let each add-in's derived product info override them.

Null defaults mean callers must handle an unset value instead of getting a wrong string, so the consuming code still needs a look for null handling. The derived classes for each add-in have to override the members they use. A test should confirm that the base returns null for every member and that an add-in's override returns its own value.